The database unload tests leave behaviours the tool must keep untested. Nothing checks that unloading the same data twice into one schema recreates the tables without errors. Nothing checks that a control file with bad lines (no "=", or an empty value) is reported to the user and logged with line numbers, while the unload still runs. Nothing checks which schema names are accepted: a mixed-case name should be kept exactly as typed, and names PostgreSQL reserves or cannot take unquoted should be refused with a clear message. The dialog helpers should also recognise the connection and settings forms by their type name.

The helpers `Verbindung` and `Auswahl` queue a handler through `Formular<Form>`, which accepts whatever form opens next. They then assert the form's type name inside the handler ("DBParameter" or "DBAuswahl"). The test in `Steuerdatei` works the same way, except its handler has no check and just clicks "buttonSchliessen". The dialog classes live in an assembly the tests do not reference, so they cannot be named as generic types. Checking the name after the handler has already claimed the form is a weak substitute. I am adding a `Formular(string typ, Action<Form>)` overload to `Dialoge`. Its queued answer returns false when the type name differs and calls the handler only on a match. All three call sites move to it, and the assertions inside the handlers go away.

With the helpers tidied, I want to cover three behaviours. The first is a repeat unload. The existing round-trip test calls `Entlade(w, schema)` once inside its `using`. I put a second call in the same block and expect no messages from either. The SQL checks that follow stay as they are. If the second run appended rows instead of rebuilding the tables, the counts would probably change, for example the "2" rows in `zwischentab` for `hat_Strassenpunkt`. So those checks also confirm that the tables are made anew rather than filled twice.

The second is a control file with broken lines. The file has server, database, port, user and schema. It deliberately has no password, then a line "ohne Wert" with no "=", then "encoding=" with an empty value. Because the password is missing, the tool should still open the connection dialog, and after that the settings dialog. I therefore chain `Auswahl(Verbindung(new Dialoge().Datei(datei), schema))`. The user should see exactly one message: "Probleme bei Interpretation der Steuerdatei. Bitte prüfen Sie das Protokoll." The details belong in the log, so a `Mitschrift` captures the lines. I assert the file path plus "Zeile 6 enthält kein Gleichheitszeichen." and "Zeile 7 enthält leeren Wert.", which also pins the 1-based numbering. A final count of 1 in `strasse` shows the unload still finished despite the bad lines.

The third is schema naming. A name such as "Netz_" with a random suffix must survive with its capitals, so the tool has to quote it. I verify that by querying the quoted name. The quotes are escaped twice, probably because `Sql` hands the statement through a command line. "1netz" and "netz-a" should be refused as "unzulässig", and "pg_netz" as "reserviert". Each refusal should arrive wrapped in the usual "Fehler beim Schreiben von Daten in die Datenbank. Die Meldung lautet:\n" prefix.

For the refused names I queue only the connection dialog, not the settings dialog. My assumption is that the name is checked before the settings dialog would appear. If the tool behaves otherwise, the test will show it, and the assumption needs a look.

Compared with a test per name, one theory keeps the four cases side by side, with an empty `fehler` meaning success. Messages are compared ordinally so that umlauts and case are checked exactly. The valid name gets a fresh suffix so that runs do not collide with an existing schema. The invalid names can stay fixed, because they never reach the database.